The generated string accessors that the UI code uses for log text, loading messages, icon URIs, file suffixes and labels sit in a type whose name is the single letter `c`. At call sites such as `c.awx.mye()` nothing tells a reader that the call only returns a stored string. The name also cannot be searched for usefully. The type should have a descriptive name that is used the same way at every call site. Nothing may change at runtime: every message, path, URI and suffix must resolve to exactly the same text as today.

In this view model, every piece of fixed text except a `'/'` character literal comes from a call through `c.awx`. The catch blocks pass `c.awx.mye()` together with `myj()`, `myh()` or `myg()` to `LogService.ActiveLogWriter.WriteError`. The list loader sets `LoadingMsg` from `c.awx.Џ()`. The site icon's `BitmapImage` is built from `c.awx.nol()`, and the cached icon path appends `c.awx.nif()` to the base template name. `ItemCount` is built by concatenating `list.ItemCount` with `c.awx.myi()`. The other files follow the same pattern. The task history page reads its column names and format strings through `c.awx`, the usage statistics view reads its messages through it, and the planner view reads its messages through `c.bcv`. The code works; the problem is only that it is hard to read.

The cause is the outer type name. A lone `c` gives no hint that these members are string lookups. It also looks like a local variable or lambda parameter, and searching for "c." returns almost every line in the project. Giving the type a name like `HiddenStrings` makes each call site say what it is: stored text that is not spelled out inline. The nested members stay as they are. That covers `awx`, `bcv` and method names such as `mye`, `Џ` and `ш`, whose meaning is unclear. Renaming them would mean editing every accessor and call for little gain now, so I keep this change to the outer qualifier.

I considered a per-file `using` alias that maps a readable name onto `c`. I am not doing that, because the project would then have two names for one type and the alias would have to be repeated in every file. A real rename of the type, with every reference updated, is cleaner. This means touching every file that uses `c.awx` or `c.bcv`, including ones I am not editing by hand right now. The compiler will flag any reference I miss, which makes the sweep easy to check. Before renaming, I still need to confirm that no existing type, namespace or member is already called `HiddenStrings`, so that resolution stays unambiguous. I also need to make sure no local or parameter named `c` gets rewritten by accident.

One edge case needs care. Some of these values feed data that is persisted or compared. The task history reads `DataRow` columns by name through these accessors. The usage view combines a path from `Product.CommonApplicationDataFolderPath` and an accessor value. The icon file name is built from `BaseTemplate` plus a suffix. Because only the qualifier changes, the returned strings stay identical, so existing files and column lookups keep working.

For verification, the build must succeed with no remaining references to the old name. A test or manual check should confirm that the visible output is unchanged. That includes the loading message, an item count string, the task history rows with both duration formats, and the usage statistics messages. It should also confirm that a forced exception in list loading still writes a log entry with the same category and message text as before.